A sign's retroreflectivity record never exposes its most recent measurement after it loads. The lookup runs, but its result is thrown away. Also, switching the "use measurement" option raises a change notification under the wrong property name, so bound views never update. Loaded retro records should carry their latest measurement, and toggling the option should refresh the UI.

In the SignRetro load path, RetroMeasurement.GetRetroMeasurement(_RetroID) is called and assigned to a local named measurment. That local is never used, so LastMeasurement stays null even when measurement rows exist. The fix is to assign the result to _LastMeasurement, the field that probably backs LastMeasurement. Separately, the UseMeasurement setter calls OnPropertyChanged("UseMeasured"). No property has that name, so anything binding to UseMeasurement never hears about the change. That string should be "UseMeasurement".

Tests need to cover both paths. For the first, an existing round-trip test with no measurements should also assert that LastMeasurement is null, so an empty result still leaves the field null. A new test creates a Stop sign retro and inserts two SIGN_RetroMeasurement rows, one dated 2023 and one dated 2024. Reloading should give ID 2, the later row, with RetroCondition.OK, though because ID 2 is also the higher ID this does not check that "latest" is picked by date. The exact ordering GetRetroMeasurement uses still needs a look. Last, the test sets UseMeasurement to true on a loaded instance and checks that the announced name equals nameof(SignRetro.UseMeasurement).